When a WFA module is exported from a project that was never saved to a file, trying to cancel that export or import the module back fails unclearly. Both should be refused, and the user should get a message saying there is no file for this module.

A test has to cover this case. The base module is built with Guid.Empty, which probably means a project that has never been saved, so there is no file for its WFA module. The exported module goes to a temp file through the dialog stub, and ExportWfaModule returns true. After that, CancelExport and ImportWfaModule need the original file. They should each return null rather than throw or act on a missing path. They should also raise the matching notification, Notification_ExportNotCancelled or Notification_WfaModuleNotImported, built from the module's name and the Notification_NoFileForThisWfaModule text.

I am not changing anything in the service code here. If the service does not yet behave this way, that still needs a look. The test has to pin down both the null results and the exact message for each call, checked with PruefeMeldung against the localized texte. That way a wrong message key or argument order shows up as a failure.